UI tests that answer modal dialogs on Mono sometimes fail with a NullReferenceException in a WebBrowser's designer code, or crash the host. A closed dialog is never disposed, so it is finalized later, during another test. Each dialog the tests answer should be cleaned up deterministically when its picker ends.

Right now Pick<T> starts a timer, and on a tick it finds the first modal form of type T. It stops the timer, fills the form through set and closes it by setting DialogResult to OK. WinForms does not dispose a modal dialog closed that way, so the form and its WebBrowser wait for the finalizer thread. On Mono, that finalization marks the browser engine uninitialized while the next picker's WebBrowser is being built on the test thread, and that build throws.

I tie the dialog's lifetime to the timer by calling Db.DisposeWith(timer, x) as soon as the form is found, before set runs. The dialog is disposed when the returned IDisposable is disposed, and that happens even if set throws. I dispose with the picker rather than right after setting DialogResult, because the modal loop still has to see OK and return. Disposing then would probably be too early. OnDialog needs the same hook, and the shared teardown should force a GC and wait for pending finalizers so that anything left over finalizes there and not mid-test. A test should run two pickers in a row over forms that hold a WebBrowser and check that the second one builds cleanly.